The .NET service-port bindings cannot read or write a device's interface-object properties, and cannot ask which devices on the bus are in programming mode. Both are needed for commissioning, such as the form that reads and writes a property by object index and property id. Memory reads also only come in a form that returns an int and passes the data back through an out parameter, which makes it awkward to read consecutive blocks. Callers want plain calls that return the data, or the addresses as ints, directly.

Right now the service port wraps the prog-mode switches (including the memory-mapped variant) and a MemoryBlockRead that takes the address by value, returns an int and hands the bytes back through an out array. There is no wrapper for property value read or write, and none for reading the individual addresses of devices in programming mode. The tests need that last one to check that prog mode is switched on and off and cleared by a restart, and they compare the result to int arrays such as 0x1105 and 0x1106.

Where the native side fills a buffer of unknown length, I allocate it at a fixed maximum and let the native call report the real size through a ref argument. For property reads I size the buffer with maxDataLength and shrink it with Array.Resize to the returned length. For the prog-mode read I use a ushort buffer of maxDevicesInProgMode, take only the reported count, and widen each entry to int with Linq so it matches the int addresses used everywhere else in this API. That means adding a using for System.Linq. An empty result must come back as an empty array, not as a buffer of zeros. The new memory-read overload takes the byte count from the caller, returns the array, and moves the ref address forward by that count so sequential block reads chain. I keep the out-based overload for existing callers. The ints are narrowed to ushort or byte without range checks, so out-of-range values wrap silently.

The interop class still needs a look to confirm it declares kdrive_sp_prop_value_write, kdrive_sp_prop_value_read, kdrive_sp_ind_addr_prog_mode_read and kdrive_sp_memory_read with these parameter types. Tests should pin down several things: prog-mode reads return exactly the expected addresses and nothing once devices leave prog mode; a property write followed by a read returns the written bytes at their true length; and the memory read advances the address by the count.